When someone picks a note type, starts defining a new one and then cancels, the form forgets the picked type. It stays in the dropdown but has to be picked again before saving. The form should go back to the type the dropdown still shows.

Right now the dropdown works out which entry is chosen with `_items.FirstOrDefault(q => q.Selected)`, but only inside the update that raises `SelectedItemChanged`. No one outside can ask what it currently shows. The parent form probably keeps its own copy from that callback and loses it when it switches to "add new type" mode. After Cancel it has nothing to go back to, even though the dropdown still marks the item as selected. I could make the form cache the last callback value more carefully. Instead I want the dropdown to expose its current choice as a read-only property, so there is one source of truth and no copy to drift. The callback should pass that same property so the two can never disagree.

Edge cases: the property is null while the placeholder shows. It is also null before `OnInitializedAsync` fills `_items`, because the array starts empty. The form's Cancel path probably needs to read this property and also revalidate.

The test should check two things. First, after picking a type, opening the new-type fields and cancelling, the submit button is enabled again. Second, a submit then saves the picked type with no new type.